Writing more words than fit in one frame to the controller goes wrong. Every chunk is sent to the same starting operand, so later chunks overwrite the earlier ones. The tail of the data never reaches its proper addresses. A multi-frame write should lay the words out consecutively from the requested start, the same as a single write.

In the write path, the data is split into chunks of PartitionDataSize bytes when operandValue.Length exceeds it. The comment there even says every chunk goes to the same starting number, l_iOperandNumber. So the second chunk lands on top of the first, and the device ends up holding the last chunk at the start address. The fix is to advance the start address for each chunk c_s by the words already sent, which is c_s * PartitionDataSize / 2. Plain addition on l_iOperandNumber would be wrong for devices numbered in hex or in other non-decimal ways. GlobalFunctions.IncrementWordAddress, keyed on monitorOperand.OperandType, probably already handles that, though I still need to check its behaviour for bit-word types. The comment needs updating to match.

A test should write more words than one frame holds, starting at D0100. Assuming 64-byte partitions, 61 words need two frames, with a short last chunk. It should assert that WriteNWordOperand returns 1, then read 61 words back and check that they equal the written sequence exactly.